The linear motor view model no longer builds against the shared search-state enum or the current constructor of the base-type list item view model. It still uses the old state names for the start-configuration service and the old constructor parameter for culture. It needs to compile again and keep its behaviour. Input should be blocked while the service runs. A failure should show the error box and re-enable motor selection. A return to the starting state should release input and re-enable selection.

Right now the switch on Controller.StartConfigurationServiceState uses Initialized and Searching to block input, Finished_Error to show the error message box, and Finished_Cancelled to release input. Each of the last two also sets SelectMotorButtonIsEnabled to true. Other view models that switch on SearchServiceState are being moved to one vocabulary: __Uninitialized__, Initial, Pending, ServiceIsRunning, ServiceFailed, ServiceSucceeded. So I map this switch onto those names and keep the bodies as they are. Pending and ServiceIsRunning block input. ServiceFailed shows the error. Initial takes the place of the cancelled case, because a cancel probably drops the service back to its starting state. That last mapping is the one I'm least sure of, so it needs a check against how the controller reports a cancel. Other view models handle Initial differently, but here it has to release input.

The LinearMotorBaseTypeListItemViewModel constructor now names its parameter cultureInfo and has required startConfiguration, getUpdatedSelectedMotorBaseType, auxiliaryInterfacesFactory and configInputBuilderFactory parameters. For this plain list item I pass null for all four, as the call already does for the parameter before culture. I still need to confirm that Initialize() copes with those nulls. A test should drive each state and assert the popup block and release calls and SelectMotorButtonIsEnabled. It should also check that building the list item with the nulls does not throw.